The ground station terminal's main form code is full of misspelled and cryptic identifiers. Examples are `updateFie`, `contextMenuStripTemplateCommnad`, `radioButtonUpdateDevide_64`, `buttonDonwloadSet`, `openfileD`, `ofDia`, `tmplateItem`, `currentsendCommnad` and `relativePathAsBytea`. There are also leftovers such as an unused catch variable and throwaway temporaries. These make the code hard to search, read and review, and they trigger compiler warnings. I want consistent, correctly spelled names across the form, its designer and related partial classes, with no change to behaviour or to the bytes sent to the satellite.

Right now the form mixes correct and misspelled names. The update file holder is the field `updateFie`. The template command context menu is `contextMenuStripTemplateCommnad`. The partition radio buttons and their group box spell "Divide" as "Devide". The download button and its click handler say "Donwload". Inside methods, locals carry the same problems: `openfileD` and `ofDia` for file dialogs, `tmplateItem` in the delete loop, `currentsendCommnad` for what is really an update packet, and `relativePathAsBytea`. `Osize` for the update file size and a capitalised `Size` in the memory display handler look like types rather than locals.

These are cosmetic, but they cost something. A search for "Command" misses the context menu, and a search for "updateFile" misses the field. The catch block in the template command key handler declares `e1` and never uses it, which the compiler warns about.

For the locals, I rename each one and its uses within its method. For the field and the designer controls I rename the declaration in the partial class, the construction and layout calls in the designer, and every use in the code-behind together, or the build breaks. `buttonDonwloadSet_Click` is a handler, so the designer's event hookup has to point at the new name. That hookup probably lives in designer lines I still need to check, along with any resx entries keyed by control name. I rename in the designer file directly rather than through the visual designer, so that the serialized layout stays the same.

A few spots are worth simplifying while I'm in there. The template list open handler builds a `MethodInvoker` lazily behind a null check that can never be false at that point. I pass a new invoker straight to `this.Invoke` instead. The same pattern in the save dialog thread in the other partial file gets the same treatment. In the update mode command builder, a temporary `adr` holds `UInt32.MaxValue` and is then cast back to `UInt32`. Passing `UInt32.MaxValue` straight to `BitConverter.GetBytes` still picks the `uint` overload, so the four bytes on the wire stay the same.

The catch block keeps swallowing everything, just without the named variable. Changing that would change behaviour, and this work is only about naming. The `&` in the `File.Exists(...) & updateFile.Available` checks also stays as a non-short-circuit operator. I leave the Japanese comments and message text untouched.

No unit tests cover these forms, so the check is mostly a clean build with the unused-variable warning gone, followed by a manual pass over the affected screens. That pass should cover these steps:
- Open a TLE file and see both lines filled in.
- Add and delete template commands through the context menu, including an empty command and an invalid one.
- Pick a template list file and see the textbox and tooltip update.
- Select an update file under each program kind and send single and all segments with each partition radio button.
- Click the renamed download set button and confirm its handler still fires.

If I can, I'll capture the bytes from the update mode and update packet commands before and after and compare them. That proves the `UInt32.MaxValue` simplification and the renames did not alter the protocol.